The category-scan view model still has its own recover/export command, which exports the selected, scanned categories through a progress window. Exporting should no longer start from this view model. It should come from one entry point only, so this copy should go while scanning keeps working.

Today `RecoverCommand` builds a new `RelayCommand` on every read. It takes the models in `_buttonModelList` that are selected and whose `ScanningStateVisibility` is Visible. If none are found, it shows the `text_Common_id_20` notice. It returns early when `IsAnalysising` is set or the registration check fails. Otherwise it opens a modal `ProgressWindow`, owned by the main window, around an `ExportProgressViewModel` wrapping `GenerateMultiple(selected, _sftpClient)`. I'm dropping the whole property rather than trimming it. The export flow probably belongs where the rest of the export handling lives, and keeping a second copy here lets the two drift apart.

The scan command just below stays as it is. The main risk is a leftover XAML binding to `RecoverCommand`. WPF would not throw; the button would just do nothing. So I need to search the views for that name and remove or rebind any button that uses it. After that, `ProgressWindow`, `ExportProgressViewModel` and `GenerateMultiple` may be unused in this file, so the usings need a look. A test should confirm that scanning still marks each selected model as scanned or failed, and that no view still binds to the removed command.